In the Laola talk routine, the locals that hold the randomly chosen talk entry and the chosen line are named `array` and `text`. Those names say nothing about what the values are, which makes the English-versus-table branching harder to follow. Rename them to describe their roles, with no change in behaviour.

The method indexes `laolaTalks[talkType]` at random and stores the resulting string array in `array`. For English, except the Follow, GetSuixing, ZiYuanCollect, ZiYuanEnough and ZiYuanEnough2 types, it fetches the line from `LangManager` by the talk type's name. Otherwise it picks a random element of `array`. The chosen string goes into `text` and is passed to `StartLaolaTask` with a 1.5 second wait. The generic names hide that the first value is a group of alternative lines and the second is the single line that will be spoken. `text` also shares its name with the coroutine's parameter, which blurs caller and callee.

I'll rename them to `lineGroup` and `line`. Both are method-local, so nothing outside this method needs to change. I'll leave the coroutine's own parameter alone to keep the edit minimal. The random draws, the language check and the delay stay exactly as they are. The companion rename of `baseYingdiWupi2` follows the same readability goal. A behaviour test isn't really warranted. Confirming it compiles and that English and non-English talks still appear after the delay is enough.